The AR–KR monolith check's progress window does not reliably show which stage is running or how far along it is. The geometry-collection and element-comparison loops report steps without first announcing a stage with its title and item count. Each stage should report its name and total so the percentage and remaining-time forecast are correct.

The two geometry loops that build bodies from the candidate list, one of them applying the cube margin, and the comparison loop over sources already call progress?.Step(index) while they iterate. None of them first tells the progress object which stage it is in or how many items it has. MonolithProgress computes its fraction from _total, and it moves to the next forecast stage only inside Begin. So without a Begin call, Step reports against a stale stage name and total. After SetForecast, the stage index probably never advances, and the remaining-time estimate stays wrong.

My fix is to call progress?.Begin(title, list.Count) after materialising the list in both geometry loops. The comparison loop gets progress?.Begin("Сравнение элементов " + sourceName, sources.Count). Begin also calls Step(0), which checks for cancellation, so a cancel is now caught at the start of a stage as well. An empty list gives a total of zero, which yields a fraction of −1 when there is no forecast, meaning the size is unknown. A test should check that the number of Begin calls matches the forecast array length and that the fraction rises steadily across stages.